When a detail view opens for an object that was loaded before the view was bound, it can select and activate a page the view model keeps hidden. That leaves the dialog showing a page that should not be visible for this object. The view should open on the first page the view model actually shows. If there is no such page, nothing should be selected.

Right now the code picks the initial navigation item with `FirstOrDefault(x => x.IsEnabled && x.IsVisible)` on `NavBarManager.NavigationItems`. Every item has just been added visible and enabled, so in practice this lands on the first page unless there are no pages. That holds for a fresh object. For an object loaded before binding, though, `GarvanexObjectViewModel.PageViewModelInfos` may already mark the leading pages as hidden. The nav item's own `IsVisible` flag hasn't caught up yet, so we select and activate a page the model says to hide.

I'll add the view-model check to the same predicate. I'll look each item up through `PageViewModelInfos[(PageViewType)x.Value].IsVisible`. This assumes every item's `Value` is a `PageViewType` key present in that dictionary, which I still need to confirm. I'm deliberately not relying on the item visibility being refreshed first, because that depends on timing. The existing null check already covers the case where no page is shown. A test should load an existing object whose first page is hidden and check that the selected page is the first visible one.